Training data code still reads entries out of its trainings collections with explicit casts to TrainingData, and the loop variables are named textData even though they hold trainings, which is misleading. The training collections should hand back TrainingData directly, with clear names, so that the code is easier to read and a wrongly typed entry cannot slip in unnoticed.

Today the code that rebuilds trainingsDict, GetTrainingByIdx and the append path all index into trainings or newTrainings and cast each element to TrainingData. That cast is probably only needed because the collections are not strongly typed. Once they carry TrainingData, the casts are just noise, and a wrong type shows up at compile time instead of as a cast failure at run time. So I plan to drop the casts rather than keep them as a guard. I am also renaming textData to trainingData, because the old name looks copied from text-handling code. The coach code has the same misleading name and I will fix it there too. Its Coaches list still needs its cast for now, so I am leaving that alone.

Behaviour does not change. The rebuild still calls Add with no ContainsKey check. The append path still adds every entry to trainings but only puts unseen TrainingIds into trainingsDict. Other code that iterates this.trainings, and every caller that passes newTrainings, has to agree with the typed collection, so I still need to check those call sites. A test should confirm three things: the dictionary maps each TrainingId to the same instance, GetTrainingByIdx returns the indexed entry, and appending a duplicate id leaves the first dictionary entry in place.